Some local variable names in this form mislead the reader. The handler that opens the standard build dialog keeps its `BuildStd` instance in a variable named after the advanced build form. That suggests the wrong dialog is being shown. The code that decodes the non-opposed and opposed grip priority bytes uses names with a "Tmp" prefix. The prefix implies a throwaway scratch value, but these variables hold the decoded priority that drives the radio-button selection. The names should describe what the variables actually hold, and behaviour should stay exactly as it is.

The handler near the top creates a `BuildStd` form, shows it modally and then disposes it. The local holding it is called `frm_BuildAdv`, so anyone skimming or searching for advanced-build usage gets a false match. It also invites a later copy-paste mistake. Renaming the local to `frm_BuildStd` makes it match its type. Nothing changes at runtime, since the name is used only for `ShowDialog` and `Dispose` in that block.

In the grip-loading code, `non_opp_pri` and `opp_pri` are cast to int and clamped: a value above 24 falls back to 1, and so does one below 0. The result then selects which default/alternate radios get checked. The variables `iTmpNonOppPri` and `iTmpOppPri` are the working value for the whole block, so "Tmp" adds nothing. I'll rename them `iNonOppPri` and `iOppPri`, keeping the existing `i` prefix convention rather than inventing a new style. Each one has to be renamed at every use inside its block: the cast, both clamp branches and the switch. One missed reference would either fail to compile or, if another variable with the old name existed, silently bind to the wrong value.

The clamping logic, the comments and the case bodies stay as they are. So does the stray double semicolon after the non-opposed cast. It's harmless, and this change is only about naming. The method is being left as is rather than pulled into a shared decoder, because that would be a behavioural refactor.

Because no logic changes, no new test is needed. Existing checks that byte values 0 to 24 select the expected radios, and that out-of-range values behave like 1, should still pass. A clean build confirms no references were missed.